During baud-rate auto-detection, the result message box ("Boudrate detected as …" or "Can't detect boudrate") is shown from the background worker thread. That means it is not properly owned by the dialog and can misbehave or throw cross-thread errors. The result should be shown reliably on the UI thread, modal to the dialog, with the same text.

Run executes on workerThread and probes each baud rate. When the reply is 0x12 it records DetectedBoudrateIndex and calls MessageBox.Show(this, …). If every rate fails it shows "Can't detect boudrate". Passing `this` as owner from a non-UI thread touches the form's handle across threads, which WinForms forbids. The code already knows this: it sends label updates through this.Invoke with the updateInfo delegate. The message boxes and the DialogResult assignments are UI calls that skip that path.

I'll follow the existing pattern. I'll add a small delegate and a handler method that shows the box with the same caption, buttons and icon, then call it with this.Invoke from both places. Invoke is synchronous, so the worker still waits for the user to dismiss the box before setting DialogResult, just as it waits now. BeginInvoke would let the dialog close under the message box. Setting DialogResult from the worker is also a cross-thread property set, and that probably deserves a look too. A test should check that both outcomes show their message without cross-thread exceptions, and that DetectedBoudrateIndex is set only on success.